Polylines that are open and have more than one segment are drawn without joins at their interior vertices and without caps at either end. This leaves visible gaps or notches at the bends and makes the ends look abrupt. Only closed lines get joined today. Open multi-segment lines should get proper joins at every interior vertex, plus a start cap and an end cap, so they look as complete as closed ones.

Today the branch for closed lines walks consecutive triples of pointsOnLine, for indices up to nPts - 2. It calls Join on each triple and then joins the seam by wrapping back to pointsOnLine[0] and [1]. The comment there says plainly that open lines with more than one segment get neither joins nor caps. Nothing in the enclosing conditional handles that open case, so those lines come out as bare segment quads. The fix is to give that conditional an else branch for the open case. That branch runs the same triple loop, which covers every interior vertex. It does not add the wrap-around join, because an open line has no seam. It then calls StartCap on the first two points and EndCap on the last two.

I reuse the existing Join, StartCap and EndCap helpers so the geometry matches the other paths. I also rewrite the closed-line comment to describe only the closed case. With exactly three points the loop should run once. A test should check that an open three-point line now emits one join plus both caps. It should also check that closed-line output stays as it was.